Three problems in MapState's player data handling need fixing. Ignored-player entries loaded from storage can crash or be mis-handled. Player colors are never set up when the player list exists but is empty. Assigning previous actions leaves a stale cached copy that getters keep returning.

In the ignored-players conversion, the loop checks whether each value's type differs from List<int>, then hard-casts it to List<object>. The check names the wrong type, since the result is a list of strings. The cast throws whenever the stored value is some other collection type. I want to skip conversion only when the value is already a List<string>. Otherwise I treat it as a non-generic IEnumerable and call ToString on each element, which accepts whatever list shape arrives.

In setPlayerColors, the guard tests players == null. The players getter probably returns an empty list rather than null, so initialization never runs. I'll test for Count == 0 instead, though I should confirm the getter never yields null.

The previousActions setter writes only to the backing store, while the getter returns the cached previousPlayersActions. I'll update the cache as well. Tests should cover mixed-type ignored lists, colors on an empty player list, and set-then-get of previous actions.